The interop wrapper classes, including TweenUI and its nested Element type, are cluttered with casts that do nothing. Every call that turns a wrapper into a native pointer casts its argument to Il2CppObjectBase, even when it is already `this` or a typed wrapper. Parameterless runtime invokes in TweenUI also spell out a cast on the null argument array. This noise makes the field setters and property getters harder to read and review, and it buries the parts that matter. I want these call sites written plainly across the affected classes, with exactly the same runtime behaviour as today.

Right now each accessor in TweenUI and TweenUI.Element resolves its native pointer with calls like `IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase) this)`. The `_element`, `_from`, `_to` and `_target` setters write through `il2cpp_gc_wbarrier_set_field` and pass `Il2CppObjectBaseToPtr((Il2CppObjectBase) value)` as the stored reference. The From, To and Target getters, and the Element constructor, call `il2cpp_runtime_invoke` with `(void**) null` as the argument array. The logic is fine: pointer resolution, offset lookup through `il2cpp_field_get_offset`, the write barrier, and `RaiseExceptionIfNecessary` after each invoke. The trouble is that the casts add nothing the compiler doesn't already know.

They are redundant because the arguments already convert implicitly. `this` and the `monoBehaviour` and `@object` locals are wrapper types, which presumably derive from Il2CppObjectBase through MonoBehaviour or Il2CppSystem.Object. The Transform values stored in the fields are wrappers too. An upcast to a base class needs no explicit syntax. A null literal converts implicitly to any pointer type, so `(void**) null` and plain `null` bind the same way. The same pattern appears in Pointer<T>, SKUInfo, VoiceInfo and StringKeyDictionary<T>, and probably in more wrapper files, so I want to apply it uniformly rather than fix one class.

The main risk is overload resolution. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` has another overload that a Transform or MonoBehaviour argument could match, dropping the cast could pick a different method. I still need to check the IL2CPP helper's signatures before relying on this. If there is only the Il2CppObjectBase parameter, the call binds exactly as before. The same applies to `il2cpp_runtime_invoke`: its third parameter has to be a pointer type that null can bind to, and there must be no competing overload.

I only remove casts that are purely upcasts or null-to-pointer. I leave alone the ones that change meaning. In Element, `(Il2CppSystem.Object) this` assigned to `@object` stays as it is, although it is also just an upcast. The `(IntPtr)((byte*) ptr + (int) ...)` arithmetic in every setter stays. In Pointer<T>, the argument pointer is a typed `nint*` local, so its `(void**)ptr` cast is genuinely needed and stays, while the Il2CppObjectBase casts around it go. The bare `Il2CppObjectBaseToPtrNotNull(this)` call at the start of the From, To and Target getters also stays. Its job is to fail early when the wrapper has no native object, before the runtime is entered. It looks like a discarded result, but it is intentional.

Null handling must not move. The setters use the non-throwing `Il2CppObjectBaseToPtr` for `value`, so assigning null still stores a zero pointer and clears the field. `this` still goes through the NotNull variant. Removing a cast on a null reference does not change which method runs, so a null Transform behaves exactly as before. The comments about the write barrier and the per-write offset query still describe the code correctly, so they stay.

To verify, the project must compile with no new ambiguity errors or warnings. That is the real check that overload binding is unchanged. Beyond that, a test should pin down the behaviour. Assigning a Transform to `_from`, `_to` or `_target` should read back as the same native object. Assigning null should clear the field. Reading From, To or Target on a live Element should still raise a managed exception when the native call throws. Calling any accessor on a wrapper whose pointer is zero should still fail before the runtime is invoked.